Two methods in this Navision service class map sales orders returned by ReadMultiple into SalesHeader objects. Both declare a list of sales lines that is never filled or returned, and both name the object they build "tempValue", which says nothing about what it holds. This makes the code harder to read and leaves dead declarations that suggest line data is handled here when it is not. Please tidy both methods so that the local variables say what they are and nothing unused remains. The returned headers and every field value must stay exactly as they are today.

Both methods take the result of a ReadMultiple call, loop over each SalesOrder in result.ReadMultiple_Result, build a SalesHeader, and add it to salesList, which they return. Before the loop each one also creates a List<SalesLine> called salesListLines. Within these methods that list is only declared. Nothing adds to it, reads it, or returns it. Inside the loop the header under construction is called tempValue.

Neither point is a behavior bug. The unused list is probably left over from an earlier idea of loading lines together with headers. A reader now has to work out that it goes nowhere, and it may lead someone to think lines are collected here. The name tempValue describes the variable's lifetime, not what it contains. In a block of about fifteen assignments, a name like salesHeader makes it obvious that each line fills in a field of the header.

My plan is small. I will delete the salesListLines declaration in both methods and rename tempValue to salesHeader throughout each loop, including the final salesList.Add call. I am choosing not to merge the two near-identical mapping blocks into a shared helper, even though the duplication points that way. The two blocks are not truly identical. The first sets orderDate from sales.Order_Date.ToString(). The second uses sales.Order_Date.Date.ToString(), which sets the time part to midnight. Sharing one mapper would mean choosing between those formats or adding a parameter, and that goes beyond a readability cleanup. Each method keeps its own date format. The blank-line layout inside each loop also stays as it is.

The main edge case is making the rename complete and consistent. If one tempValue reference is missed inside a loop, the build fails, which is easy to spot. The quieter risk is changing something by accident while editing: the currency formatting through String.Format("{0:C}", Convert.ToDecimal(...)), the use of Sell_to_County for custState, or the Status.ToString() call. Every field assignment should keep the same source property it has today. Before dropping salesListLines, I also want to confirm there are no other references to it later in either method. It is a local, so nothing outside the method can use it.

Nothing else needs to change. The new name is a local variable, so callers see no difference. The return type stays List<SalesHeader>, and the SalesHeader fields that get set are the same as before. Removing a local list changes no signature. The SalesLine type is probably still used elsewhere, so I am not touching it or its imports.

A test should confirm that the output is the same as before. Given a stubbed ReadMultiple_Result4 with a couple of SalesOrder entries, each method should return one SalesHeader per order, in order. Every field should match the source properties. orderAmt should be the currency-formatted total. For the first method, orderDate should be Order_Date.ToString(). For the second, it should be Order_Date.Date.ToString(). An empty result should give an empty list. If characterization tests like these already exist, they should pass unchanged.